In the sell entry screen, the manual weight/price panel sometimes opens behind other controls when an item needs manual entry. The cashier can't see or type into it, so billing stalls. Whenever that panel appears, it should sit on top of everything else on the form and be usable straight away.

In this part of SellEntry, the manual-entry path runs when weighttype is "2", and also from one further nested check inside an earlier branch. It clears txtpmankg and txtpmanprice, fills lblpmanprice with the "Rs. … Per …" text and calls panelmanual.Show(). The same block appears in two places here. Show() only makes the panel visible; it leaves it where it is in the parent's z-order. If other controls overlap it, or were brought forward later, the panel stays hidden behind them even though it counts as shown. That is probably why it seems not to open.

I'll add panelmanual.BringToFront() right after each Show() call. I'm not moving it to the front once in the designer, because the order can change at runtime and other panels compete for the same space. The same gap exists for Paneld in cmddcharge_Click and for panelpay, so those get the same fix. A manual test should open every path that shows the panel and check that it's on top and the text boxes take input.